Meditation insight research on these blocks keeps one shared timer and particle flag for the whole block type. When several players look at the same kind of block, their progress gets mixed up. One player who is not meditating wipes another player's progress, and players can inherit each other's elapsed time or particle state. Each player's meditation research should be tracked separately, so that one player's actions never reset or advance anyone else's study.

Right now OnBeingLookedAt reads and writes the protected MeditationInsightResearchTimer and MeditationInsightResearchTimerSpawnParticles properties directly. These live on the block class, and every placed block of that type shares them, as the riftbloom doc comment says. Any player who looks at one of these blocks without the "entitybehavior-meditation-active_rm" attribute sets the timer to zero and clears the particle flag. Two meditating players also overwrite each other's start hour.

My plan is to keep a private dictionary per block class, keyed by PlayerUID, for the timer and for the particle flag. At the top of OnBeingLookedAt I load the caller's saved values into the existing properties, defaulting to 0 and false. The rest of the method keeps working against those properties as before. At the end of the meditating path I write the values back into the dictionaries. On the non-meditating path I remove the player's entries, so leaving meditation still restarts that player's study. Keeping the properties avoids rewriting every piece of logic that reads them. This has to be done the same way in each block class that has the pattern, such as the xegonite, netherite, sigil and riftbloom blocks, and in the other classes that share it.

There are edge cases. State stays per block type, not per position. The dictionaries grow by one entry per player until that player looks at one of these blocks without meditating. Since these are plain instance dictionaries, I assume calls stay on one thread, but I still need to check where OnBeingLookedAt runs. A test should show that player B not meditating leaves player A's timer untouched, and that A's progress resumes across ticks.